The test files' comments still carry tracker references such as "issue 18, group B" and "issue 26". Readers without that tracker can't follow them, and the references will go stale. The comments should describe only what each test covers, with the references dropped across the test suite.

In the building tests, the class summary opens with "Building on the map (issue 18, group B)". The comment above the build-menu test begins "The build menu, every button (issue 26)". These tags point at planning outside the code. What the tests actually check is already stated by the prose and by the J14–J18 journey labels that follow. I am keeping the J-labels because they name the scenarios the tests cover. The issue and group tags only record how the work was split up, so I am dropping only those.

The other test files have the same kind of tags: the tools, economy, start chain and map object tests. I am clearing them all together so no file keeps the old style. Where removing a tag leaves a line short or awkward, I'll rewrap the comment, as in the StartTests summary. These are comment-only edits, so test behaviour doesn't change. The check is simply that the suite still builds and a search for "issue" in the tests finds none left.